A PolygonLimitedVerletController whose PolygonCollider2D has a non-zero offset holds its point in the wrong place: the result is shifted by the offset, and the input gets mapped wrongly once the collider's transform is rotated or scaled. The point should stay inside, or only slightly outside, the polygon's real offset area.

Today the method subtracts `m_Polygon.offset` from the world-space point and then applies `worldToLocalMatrix`. But the collider offset lives in the collider transform's local space, the same space as `points` and `m_Triangles`. With a pure translation the two orders give the same local point. With rotation or scale they do not, because the offset would need to go through the matrix too. The bigger problem is on the way back. The eased `pos` is still relative to the offset, yet it goes straight through `localToWorldMatrix` without the offset added back. So every offset polygon returns a point shifted by minus the offset in world space.

I'll convert to local space first and subtract `off` there. Before converting back, I'll add `off` to `pos` (cast to Vector3). That keeps both directions symmetric, and the triangle and edge logic in between stays as it is. A test should place a square polygon on a translated object, give it an offset, and put the handle to the right of the area. The atom should end up just outside the offset square's right edge, eased, at the handle's y.